Changing the time base or the XY sampling in the settings panel can send the module the wrong acquisition window. Each setting always sends its own window, even when the scope is in the other mode, so the active mode's window gets overwritten. Whichever of the two settings changes, the module should always receive the window for the mode currently selected.

Today the TimeBase case always calls daiController.SetTimeBase with basetime × 20 / 1E6, which is the Y-t formula. The XYSampling case always sends basetime / 1E6, which is the XY formula. Neither looks at XYMode. So editing TimeBase while in X-Y mode replaces the XY window with a Y-t one, and editing XYSampling in Y-t mode does the reverse. The XYMode case already branches on whether this["XYMode"] is OFF, because switching mode has to re-send the window with the other formula.

Rather than add an XYMode check inside each of the two cases, I let TimeBase and XYSampling fall through into the XYMode case. Then one branch decides which setting and formula apply, and all three triggers behave the same way. I move the formula comment above the grouped cases. I still need to confirm that the XYMode branch reads the right setting for each mode itself, rather than relying on a basetime computed from the changed property. A test should edit TimeBase through the panel and check that the module receives the matching window, for example 5 ms giving 0.1 s. Ideally it also checks that an XY-mode edit of TimeBase leaves the XY window unchanged.